In this GeneXus transaction for client records (keyed by dclicod), the next and previous navigation does not move to a neighbouring record. The read only counts as found if it lands on the current key, so users stay on the same client. Next and previous should go to the adjacent client record.

The two navigation routines read from pr_default cursors 9 and 10. They skip forward with readNext, then set RcdFound33 only when the fetched T00B311_A5dclicod[0] or T00B312_A5dclicod[0] equals the current A5dclicod. Even then A5dclicod is never updated. A "next" or "previous" that can only succeed on the current key, and never moves the key, cannot navigate anywhere. Probably these cursors are meant to return rows ordered beyond the current key. So the check should be strictly greater for the next cursor and strictly less for the previous one. On a match, A5dclicod takes the fetched value so the later load reads that record.

I keep the existing loop and status-101 checks and only change the comparison and the assignment. That leaves end of data as before: RcdFound33 stays unset at the first or last record. I still need to check that cursor 9's SQL orders ascending and cursor 10's orders descending. A test should cover the next and previous moves from a middle record, and the boundary cases at the first and last records.